Planned orders that a strategy decides on are released later, but today nothing sizes them on what the account holds at release. A sale could ask for more than is held, an "exit everything" has no exact quantity, and a protective stop given only as a distance has no price to sit below. The release step also cannot ask whether a share is suspended or still lacks a quote. Released orders should follow the position and the price at release time, and the releaser needs those halt and price answers, so orders never oversell or go out without a proper stop.

Today `SubmitAsync` in `OrderManager` takes a `TradeIntent` whose quantity and stop are already fixed, and it returns the execution id or a reason nothing was recorded. An `OrderContract` carries what the strategy decided: a quantity, an `ExitAll` flag, and either a `StopLevel` or a `StopOffset` with a `Reference` price. Nothing turns that into an intent at release using the position held then, so whatever the contract says would go out as is.

I want one entry point that resolves the contract and then hands off to `SubmitAsync`, so that validation, pacing and recording stay in one place. For a sell, held is the position's quantity, or zero when there is no position. An exit of everything sells all of it; any other sale is capped at `Math.Min(quantity, held)`. If that leaves zero or less, I return `LiveReasons.NothingHeld` and record no order, rather than letting a zero-sized order reach the broker. For a buy that has no fixed `StopLevel` but a positive `StopOffset`, I fetch a quote through `_quotes` and subtract the offset from its mid. When there is no quote, I fall back to the contract's `Reference`. A level at or below zero gives no stop at all. Otherwise I round it with `OrderRules.StopPrice` on the tick from `OrderRules.TickOf` for that level. An explicit `StopLevel` always wins. I could have sized and priced everything when the contract is planned, but by release time the position and the price have moved, which is the whole problem.

The releaser also needs two facts. `Haltable` answers from `_broker.Venue` being "alpaca": shares there can be suspended and crypto pairs cannot. For now the answer depends on the venue alone. `HaltedAsync` loads the instrument, reports `!IsLive` as the halt, and as a side effect notes whether `_quotes` returned nothing for the symbol. `NeedsQuote` reads that note back and returns false for an instrument that has never been looked at. I keep the note in a `ConcurrentDictionary`, because account passes and releases may run at the same time. Keeping it in memory is enough: after a restart the next look fills it in again.

The caller that releases contracts still needs to be wired to these methods, and I need to check how it fetches the `LedgerPosition` it passes in. It probably uses `Ledger.PositionsAsync`.

Tests should pin these cases: an exit-all sale with some quantity held sells exactly that; a sale larger than the holding is capped; no position gives `NothingHeld` and records no order; a buy offset uses the quote's mid, or `Reference` when there is no quote; a level at or below zero gives no stop; an explicit stop is kept; and `HaltedAsync` followed by `NeedsQuote` reflects both `IsLive` and a missing quote.